The setup module's configuration service no longer builds. The shared status enums it depends on (request status, server connection state and workspace load state) now use different member names, and this service still refers to the old ones. Other services across the client have already moved to the current names. This one needs to match so the solution compiles again. Its behaviour must not change: each outcome (missing server, disconnected server, failed response, successful load) should report the same meaning it reports today. Only the spelling of the states it reports should change.

This service talks to a server in three ways. Two callback-based lookups fetch a user's or a group's configuration and report a WorkspaceState plus a translated message. The instant-configuration lookups return or call back with a FENROBEXResultStatusPair. An async GetInstantConfigurations-style method awaits _communicationService.RequestAsync. The paths branch on PQZStatus.Success, check ConnectionState.Disconnected, and the user and group lookups report WorkspaceState.Invalid or WorkspaceState.Success. Those members are what break the build.

The neighbouring services point to the cause. They now compare against PQZStatus.OK and ConnectionState.DISCONNECTED, and one replaces PQZStatus.Ok with PQZStatus.OK, so the enums were probably consolidated and renamed. I take OK and DISCONNECTED from those usages. For WorkspaceState, the names I need on the CommonUI enum are Loaded and FailedToLoad. I still need to confirm in its definition that these are the members and that nothing else like Invalid survives.

I will rename in place and keep the mapping one to one. Invalid becomes FailedToLoad everywhere it appears: a null server, a disconnected server, and a non-OK response in the callback handlers. Success as a workspace state becomes Loaded. Success as a request status becomes OK, including where the service builds its own result pair with hRecord.Configuration. I considered adding an alias or compatibility members to the enums so this file could stay as it is. I rejected that because the other services have already moved to the new names, and two spellings for one state would invite drift. I also considered folding the repeated null/disconnected checks into a helper. That would widen the change for no gain when the goal is only to compile with the same behaviour.

Several members keep their names and must stay exactly as they are: PQZStatus.Failure, Server_Not_Available and Connecting_Waiting_For_Session_Connecting, which the async method returns for a missing or disconnected server. The translation keys and default texts are untouched, so users see the same messages. The asymmetries stay too, and it is worth making sure I don't smooth them over. The callback lookups treat an empty InstantConfigurationRecord as failure. The async method accepts any InstantConfigurationRecord as OK, even an empty one. The comments still say "Success" and "Failure" in prose. The Failure ones stay accurate, but the Success ones now name a member that no longer exists. I should either rename those to OK or read them as plain English.

Beyond this file, I need to search the rest of the project for any remaining use of the old PQZStatus, ConnectionState and WorkspaceState members. Those spots will fail the same way. One neighbouring service now checks ConnectionState.LoggedIn where it used to check Connected, so any "is connected" test here or elsewhere needs the same look. Consumers of the WorkspaceState callbacks, probably view models that switch on Success or Invalid, will need the new names as well.

Tests should pin down behaviour rather than names. A null server from _dataService.GetServer should give FailedToLoad with the "Server doesn't exist" message and send no request. A DISCONNECTED server should give FailedToLoad with "Failed to connect". A non-OK response should give FailedToLoad with "The response is empty". An OK response whose record holds the user's or group's ID should give Loaded with that container. For the instant lookups: a populated record gives OK, an error record passes its status through, and the async path returns a transport status unchanged.